In the character creation color editor, the panel opens with the unlink button showing and the link button hidden. That initial state is wrong for how the two colors start out. When the panel opens, the link button should be the one visible and unlink should be hidden. The visible control should reflect the actual state so players aren't confused.

During setup, the code wires m_unlinkButton to OnUnlinkButtonClicked and m_linkButton to OnLinkButtonClicked. It then activates the unlink button and deactivates the link button. It also points m_colorPicker at m_color1 and registers the color toggle listeners. So the editor opens offering "unlink", which suggests the colors begin linked. That probably doesn't match the intended starting state, in which the two colors are independent and the user should be offered "link". The click handlers probably swap the two buttons' visibility when pressed. If so, only the starting visibility is inverted, and flipping the two SetActive calls fixes it without touching the handler logic.

I still need to check that the underlying linked flag, wherever it's kept, also starts unlinked. Otherwise I'd just move the mismatch to the other button. I also need to confirm that OnLinkButtonClicked and OnUnlinkButtonClicked toggle the buttons symmetrically. A test should open the panel and assert that the link button is active and the unlink button inactive. It should then press link and confirm the buttons swap.